The two DTOs that format a table type's fee refer to the fee calculation types by different names: one uses Table/People/Percent, the other ByTable/ByPerson/ByTime. The enum's member names should be settled once and both display paths should use them, with unchanged output.

Today this DTO's display property branches on TableTypeFeeCalculateType.Table, People and Percent. The other DTO switches on ByTable, ByPerson and ByTime for the same three cases. The enum is being settled on Const, PerPerson and Rate, so every reference has to move to those names. Table and ByTable become Const. People and ByPerson become PerPerson. Percent and ByTime both become Rate. I am renaming the references rather than adding aliases to the enum, because aliases would keep the two vocabularies alive.

Only the enum names change. The rounding calls on DiningFee and TableTypeFee stay as they are, and so do the "元" and "元/人" suffixes. The branch order stays the same as well. Other files probably reference the old member names too and need the same update, and I still need to check any persisted or serialized values tied to the enum. A test should feed each of the three types through both DTOs and check that the formatted strings match what they produce now.